When a saved grid layout is restored onto C_DataGridView, the columns often end up in the wrong order. The reason is that the saved display positions get applied in whatever order the settings list happens to hold. Restoring a layout should bring back exactly the column order the user saved, regardless of how the list is ordered.

Right now the restore loop walks listColumns.ListColumns in list order. For each C_GridColumn whose ColumnName still exists in dataGridView.Columns, it assigns that column's display index. The existing comment already admits the flaw: setting DisplayIndex on a DataGridViewColumn makes the grid shift the other columns to make room. So if a high index is placed before a lower one, the later assignment can push the earlier column out of the slot it was given. The final order then depends on the sequence of the list, not on the saved values.

The simplest fix is to iterate the settings sorted by DisplayIndex, ascending, using Linq's OrderBy. That way each assignment fills the next slot without displacing columns that were already placed. The alternative would be to reshuffle afterwards or assign in multiple passes, but sorting is simpler. I need to add the System.Linq using and update the comment.

Skipped names can leave gaps in the sequence. Duplicate saved indexes can also happen. With duplicates, OrderBy keeps the original list order between them, so the result is still deterministic. A test should save a layout whose list order differs from its display order and then assert that restoring it reproduces that display order. A second case should include a column that no longer exists in the grid.